The view model is full of small leftovers that make it noisier than it needs to be. Several getters allocate a fresh settings object and then overwrite it at once with the value read from the sensor. Temporaries exist only to pass a new object along or to call ShowDialog on it, and at least one local captures an exception message and never uses it. None of this changes behaviour, but it adds wasted allocations and compiler or analyzer warnings and makes the code harder to read. I want these spots tidied with no change in what the application does.

The pattern repeats across the view model. In getRs485Set, GetDisplay, GetAlarm and GetUnit the code declares a local, sets it to a new Rs485Setting, DisplaySet, AlarmSet or UnitSet, and then replaces it on the very next line with the result of _fa450Sens.getRs485(), GetDispSet(), GetAlarmSet(Ch1) or GetUnitSet(). The first allocation is dead. It is thrown away before anything reads it. In resetStandardOffset and onePointCalibReset a default Offset goes into a named local that exists only to be passed to setStdOffset or setOnePointCalibration. The two update paths build a SensorUpdateView into a local called Update only to call ShowDialog on it.

The fix is to initialise each local straight from the sensor call, and to inline the new Offset() and new SensorUpdateView(this) at the point of use. I am keeping the typed local in the getters and not chaining property reads off the call. Each getter reads several fields from the returned object, such as ID and Baud, Rotate and DimEnable, Enable, Value and Hyst. Calling the sensor once per field would mean several Modbus reads where there is now one. That would be a real change in behaviour, not a cleanup.

Edge cases are few, because I change no ordering. In the factory-mode path, setFactoryMode still runs before the dialog is built. The comment says a failure there skips the view, and the catch still handles that. The dialog still opens modally with this as its argument. The one thing to check is the getters: if a sensor call can return null, the code dereferences data straight away. That was already true, because the dead default was overwritten before any use, so dropping it does not make anything worse.

The same cleanup fits elsewhere, and I'll do it in the same pass. The language-update dialog and the advanced-options data context use the same construct-then-use temporaries. IsTextNonNumeric holds its Regex in a local. The Modbus library has an unused exception message string, an unused ModbusCustomMes, and single-use locals in the MAC-address and host-name helpers. There is also a stray double semicolon in the version string. Because the change is meant to alter nothing, I won't add new tests. The existing tests, if any cover these getters and resets, plus a manual check that the settings tabs fill in and the update dialog still opens, should show the same behaviour.